The custom main-menu music and the game's own music step on each other at menu transitions. When a world loads while the custom track is still fading out, the world music is unmuted too early and both play at once. The cinematic's own track stays silent. Coming back to the menu mid-fade leaves no music. Disabling the plug-in on the menu leaves the world muted. Each transition should hand over cleanly.

Right now, leaving the menu always calls WorldMusicMute.Release, even when our track is still fading out through the world load. So the world music overlaps the fade. PauseForCinematic only pauses our source, and the world source stays under the main-menu mute, so the intro track is never heard. ResetForNewMenu only clears Committed. If the player returns to the menu while _fadeRoutine is still running, the fade goes on and silences the new menu. My fix is to expose an IsPlaying property, true while _source and _clip both exist (playing, paused or fading). The menu-leave path releases the mute only when nothing is playing, and calls StopImmediate first if the plug-in is disabled. Then the final cleanup in StopImmediate releases the mute itself, so the release happens when the track actually goes away. That is better than releasing on a timer. ResetForNewMenu stops any pending fade immediately, so the new menu starts fresh. PauseForCinematic calls MusicManAccess.ReleaseMainMenuMute on MusicMan.instance, if there is one, before pausing.

DescribeConfig should refresh the track state before describing the slots. Otherwise the log can report stale files. In the plug-in's OnDestroy, unpatching should happen before cleanup, so our patches can't re-mute the vanilla menu track. Tests should check that the world stays muted during the fade and is unmuted once our audio object is gone. The cinematic should play music_intro unmuted. Returning to the menu mid-fade should play our music again. Disabling before a world start should leave no custom source and no mute. Unloading on the menu should leave music_menu audible. Verbose logging should show the slot description.